In the port rotation report, the handler that fills each bunker cell keeps the supply and delivery amounts in two local variables named `insurQ` and `insurR`. The names suggest insurance and do not say which is supply and which is delivery. A reader has to trace the `TryGetQuantity` calls to learn what each one holds. Please give them names that match the quantities they carry. The cell output must not change: it shows supply plus delivery, or stays blank when both are zero.

`SetBunkerCellValue` finds the `PortBunker` behind the cell. It then calls `AvgRule.TryGetQuantity` twice for the fuel type taken from the cell's `Tag`. The first call reads from `SupplyQuantities` into `insurQ`, and the second reads from `DeliveryQuantities` into `insurR`. If either value is non-zero, the cell text is their sum, formatted with the report's format builder. Otherwise the text is set to an empty string. The comment above the condition already speaks of supply and delivery, but the variable names do not, and that mismatch is what this change is about.

I will rename the two locals to `supplyQuantity` and `deliveryQuantity`, matching the collections they are read from. That is the smallest change that makes the code read the same way as its comment. I am not merging the two calls or pulling out a helper. The fuel-type expression is repeated in both calls, and hoisting it would be a separate refactoring with its own risk. I leave it for now.

Both variables are locals passed by `ref`, so nothing outside the method uses their names. No other file has to change. The starting values of 0.0, the non-zero test, the summing and the empty-string fallback all stay as they are. For a test, a `PortBunker` with only a supply value, one with only a delivery value, one with both, and one with neither would confirm the cell text is unchanged. The last case should give an empty cell, and the others should give the formatted sum.